The community publish window hard-codes its local wallpaper size limit as 40 × 1,048,576 bytes. The limit lives only in that inline expression and a comment that repeats the arithmetic. It should come from one shared place, so that publishing and any other check that enforces the image budget cannot drift apart.

Today CommunityPublishWindow accepts a wallpaper only when the theme's image asset is an "N"-format GUID. It then builds the PNG path under WallpaperAssets.DirectoryPath and checks the file length before reading the file into memory. If the length is over 40 * 1_048_576L it throws InvalidDataException with "Local image exceeds the sharing budget." The number is written inline, and the comment above it restates the arithmetic. If the budget ever changes, both the comment and the code have to be found and edited, and they can silently disagree with any other place that enforces the same limit.

I'll point the comparison at a shared ImageBudget.MaxBytes and trim the comment down to why the check runs first. Whether other callers still carry their own literal needs a look. The comparison stays strictly greater-than, so a file of exactly the maximum size still passes. A test should pin that boundary: exactly MaxBytes is accepted, and one byte more throws before ReadAllBytesAsync is called.